The code that restores the main window's saved size and position is hard to read. The local names in SetWindowSizeAndPosition carry a leftover "dX…" naming scheme. They talk about a "popup window" and the "primary screen" even though the values are an edge margin and the bounds of whichever screen is nearest the saved point. One name also breaks the casing used by the others. The visibility check should read plainly and stay easy to maintain. Behaviour must not change: the same screen choice, the same margin and the same comparisons. The thread start in the save path can also be tidied.

Today SetWindowSizeAndPosition asks System.Windows.Forms.Screen.FromPoint for the screen nearest the saved MainWindowLeft/MainWindowTop and stores it in `scr`. It copies that screen's Bounds X, Y, Width and Height into locals named dXMonitorPrimaryScreenBounds…, and declares a 22.0 margin called dXPopupWindowLeftTopMargin. A four-part condition then decides whether the saved rectangle, allowed to hang up to the margin past each edge, fits inside those bounds. If it does, isSavedPositionVisible is set. The logic is fine, but the names mislead. The screen is not necessarily the primary one, nothing here is a popup, and the margin applies to the right and bottom edges too, not only left and top. DXMonitorPrimaryScreenBoundsHeight starts with a capital letter, unlike its siblings, which makes the condition harder to scan.

I want a pure rename. `scr` becomes `screen`. The margin becomes `edgeMargin`, because it is subtracted on the far edges as well as added on the near ones. The bounds become screenBoundsX, screenBoundsY, screenBoundsWidth and screenBoundsHeight. The comment above the FromPoint call mentions `scr` by name, so it has to say `screen` too, or it will point at a variable that no longer exists. The worked example in the 22-unit comment uses no variable names and stays as written. I'm keeping the separate bounds locals rather than reading screen.Bounds inline, because the named locals keep each comparison line short. I'm also not changing whether the locals are var or const: the goal is readability, not restructuring.

The comparisons must stay exactly the same. The two near-edge checks keep >= with the margin added. The two far-edge checks keep <= with the margin subtracted from left plus width and from top plus height, compared against X plus width and Y plus height. I'll check each line so that no operand is swapped during the rename, especially X against Y and Width against Height. That kind of slip would compile and quietly accept off-screen positions. A local named `screen` does not clash with System.Windows.Forms.Screen, because that type is always written fully qualified here.

In the save path, the local `t` exists only to call Start. I'll create the thread and start it in a single expression. The thread still runs ThreadSaveWindowSizeAndPosition, and the _isInPositionOrSizeSaving flag is still set to true before it starts, so behaviour and the comment about not blocking the GUI thread stay accurate.

Nothing outside the method should need changes, since these are all locals. Tests should pin down the visibility rule with the example the comment already gives. On a screen at X 0 with width 1920, Left -20 with Width 1940 passes. Left -23 or a right edge more than 22 past the screen fails. Matching cases on the vertical axis would catch an accidental X/Y or Width/Height mix-up.